A role whose starting position is inside a scene portal must not be teleported just for moving within that portal's area. It should teleport only after it has walked out of the portal and back in. Teleporting on the first step is wrong, and nothing yet checks this behaviour or the destination the server is asked for.

The case to pin down is a role placed at (240, 240) before `ThingUtil.instance.initSceneConfigObject()` sets up the scene objects, as `GameWorld.onSceneLoaded` does. A short move to (255, 255), probably still inside that portal's radius, should end with the walking path empty and no `STATE_TELEPORT` action. The portal trigger probably fires whenever the role is inside the radius, with no memory of having started there. I need to check this in the portal-handling code before relying on it, and adjust the trigger so it arms only once the role has been outside.

I'm writing this as an isolated test using the existing `World`, `Frames` and `GameCopy.Server` helpers. The first wait stops at whichever comes first, path done or teleport, so a wrong teleport fails the assert instead of hanging. Then the role walks out to (250, 150) and back to (250, 250), and must enter `STATE_TELEPORT`. The test also reads the `Proto10400111` request and asserts it carries pixel coordinates 50 and 150. That checks the destination as well as the trigger.